The promo unlock screen builds its own UI manager and top-left back button, copying what the shared scene setup already does. When the back button's position or setup changes, the two copies can drift apart. Both screens should get the same back button from one place, each with its own action.

Today the generic scene helper creates the scene component and the camera. It then adds a UI Manager and a "Back" object at (-7, 4.5, 10) with a BoxCollider and an ActionButton. That button's single pair runs a NOSUIRetreatAction on the scene's game object. The promo unlock screen repeats this UI Manager and back-button code almost line for line. Its only real differences are the action, a LoadLevelAction to "UI - Promo", and the pair's target, the back button itself. It is also the only reason that file imports System.Collections.Generic.

I'll pull the UI manager and back-button setup into a static helper that takes a target and an action. The scene helper will call it with the retreat action. The promo unlock screen will call it with the load-level action, and that file can drop the collections import. Passing the action is simpler than adding a flag or a second copy.

One thing changes for the promo unlock screen. Its pair targeted the back button itself, and it will now target the scene object. LoadLevelAction probably ignores its target, but that still needs a look. A test should check that each screen gets exactly one UI Manager, and a Back object at that position with a collider. It should also check that the Back object has a single pair with the expected target and action type.